The talk window code resets the typing-text state (message, visible text, queue length) by hand in two places: when a talk line starts and when a tap skips to the full text. The end-of-talk routine also calls the view move separately in its fade and no-fade branches. These copies can drift apart as the talk system grows. I want each of these actions to live in one place, with exactly the same behaviour as today. Players must still see the same typing, tap-to-complete, fade timing and view change.

Today `showTalk` clears `uilFullLabel`, then sets `strMessageText` from column 1 of the row, empties `strViewText`, zeroes `iTextQLen` and starts `textshow` if it is not already invoking. The tap handler does the same three assignments with an empty string after it copies the full text, with its "@" and "%" replacements, into the label. The reset is the same both times and only the message differs, so I'll pull it into one small private method that takes the message. An empty message means the typing stops. `showTalk` keeps the clear and the `IsInvoking` check outside that method, because the tap path must not restart `textshow`.

In the end-of-talk coroutine, the fade branch activates `goAllNotActive`, creates the fade object, waits a second, moves the view if column 4 is set, waits another second and destroys the fade object. The else branch only moves the view. I'll compute a `bFade` flag once and declare `goFade` before any branch so it lives across two fade-only blocks. Then a single `moveView` call sits between them. The order stays the same: activate, fade, wait, move, wait, destroy when fading, and an immediate move otherwise. I'm keeping the `if/else` out because its only purpose was to duplicate the `moveView` call.

The edge cases are an empty column 4 (no move in either mode) and a tap while `strMessageText` is already empty, which must still go on to the next-row logic. The lock handling with `bEndFooterMenuLock` comes before this block and the follow-up `ctrlTalk` from column 5 comes after it, and I'm leaving them as they are.

The scripted test runner alongside gets a small fix so that it only looks up a GameObject for `click` and `send` commands. Until now any line with a second token, such as `wait`, sent that token to `GameObject.Find`. A replay script should pin down four things: a tap during typing shows the full substituted text, the next tap advances, a faded ending moves the view between the two waits and then removes the fade object, and a non-faded ending moves the view at once.